The device panel screens currently look up their localized text through a bare `StringId` with numeric entries such as `Id15688`, `Id10115` and `Id16144`. This is opaque, and it is inconsistent with the named string resources in `Shared.R.MyInternationalizationString`. The colour-picker screen should fetch its title, confirm button and HEX hint from the named resources, so that the right translations appear and the code stays readable.

Right now the colour-selection form resolves `StringId` with no alias in this file, so it depends on whatever `StringId` resolves to elsewhere. It reads the title from `Id15688`, the confirm button from `Id10115`, and the HEX-input hint from `Id16144`. The comments tell me what each one means: change light colour, confirm, and enter a HEX value. Other light and direction forms are being moved in the same way. I'll add `using StringId = Shared.R.MyInternationalizationString;` so the existing `StringId.` prefix keeps working. That is less churn than rewriting every call site to the full type name, and it keeps the files uniform. The three numeric ids then map to `uSelectColor`, `Confrim` (the resource is spelled that way, so I must match it) and `uColorLengthMsg`.

The part to double-check is each mapping. The names don't obviously match the Chinese comments in every case, for example `uColorLengthMsg` for the HEX hint. I'll probably confirm that each resource's text matches the intended meaning in every language file. The project still has to compile with no leftover references to the old numeric ids in this form. A quick test, or manual check, should open the colour picker and verify that the title, the button label and the hint text render.